In the income-tax recap screen, typing a turnover for a company whose minimum-contribution rate (TauxCM) is empty fails instead of computing. A missing rate should count as 0, so the contribution falls to its 1,500 floor and no error box appears.

When a row is edited, the screen rounds the base up to the next multiple of 10 and fills BaseCotisation. It then multiplies that base by row.TauxCM and divides by 100 to get CotisCorrespondante, and later raises the result to the 1,500 floor. The typed accessor row.TauxCM probably throws when the column holds DBNull, which is what a company with no rate filled in has. So the whole recalculation breaks, and the user sees an error box instead of a contribution.

I will test row["TauxCM"] against DBNull.Value inline and use 0 when it is null. Any base times 0 gives 0, and the existing floor rule then sets the contribution to 1,500 with nothing else changed. I prefer this to skipping the calculation or leaving the cell blank, because the floor has to hold whatever rate and base apply. A null-check helper on the typed row would also work, but I still need to look at what the row class offers. The test sets TauxCM to null for the demo company, types a turnover of 100000 and tabs out. It then checks that MontantCotisation is 1500 and that no dialog text appeared, and restores the original rate in a finally block.